On the stage-fail screen, tapping to continue can trigger the move to the next scene more than once. This happens with repeated taps, and also when a tap is followed by the frame-200 auto-advance. That can show the ad or reload the scene twice. Advancing should happen exactly once, whichever comes first.

In the fail branch of the Hero update, any `Input.anyKeyDown` runs the advance logic. That logic either goes through the `Global.AD_OK` ad path or calls `SceneManager.LoadScene("GameCase 1")`. Separately, when `End_Control_cnt == 200`, the same logic runs automatically. Nothing records that an advance already started. Scene loading may not be immediate, so a second tap on a later frame can fire the advance again. So can the 200-frame auto path after a tap. Each extra firing means another ad request or load.

I'll gate both paths on a single "already clicked" flag, `Stage_End_ClicK_OK`, and set it right after either path runs. The field probably already exists on the class, since I'm not declaring it here. I still need to check where it is initialized and reset, so a new stage starts with it false. A test should confirm that a tap before frame 200 suppresses the auto-advance. It should also confirm that repeated taps trigger the ad or LoadScene only once.